The rule-condition command handlers still tag each new condition with a value from the old EConditionType enum, and several of them import namespaces they no longer use. The shared helpdesk rule condition type set in Pelbefen.Shared.Helpdesk should be the single source for stored condition types, so that conditions built in the business layer agree with the rest of the system.

This handler builds a RuleConditionDefinition for the statuses of related issues. It serializes the chosen IssueStatusIds as the right operand, sets the RuleId, and stamps ConditionType with (int)EConditionType.IssueStatusOfRelatedIssuesCondition before passing the result to the shared Handle. I want that integer to come from Pelbefen.Shared.Helpdesk.RuleConditionType.IssueStatusOfRelatedIssues instead. The sibling handlers for status, urgency, type, subject and description, service company, reporter params and reporter organization attribute need the same switch. The stored value is an int, so the numeric values in the new enum have to match the old members one for one, or existing rows will be read as the wrong kind of condition. That needs checking before I swap anything.

I write the name fully qualified rather than adding a using for Pelbefen.Shared.Helpdesk. That namespace probably also has a type named RuleConditionDefinition, which would clash with the domain entity. For the same reason I add a namespace-scoped alias that pins RuleConditionDefinition to Pelbefen.Domain.Entities.HelpDesk. I also drop the unused Issues.Queries, Notifications.Queries and EmailApi usings. A test should check that each handler stores the expected integer, including both branches of the subject/description check.